On the provider management screen (供方管理), the query ignores every condition that is ticked. Ticking a box such as provider name, provider code or rating and typing a value still returns every row in PROVIDER_MANAGER. After adding, changing or deleting a provider, you cannot narrow the grid to that one provider to check the result. The query should return only the providers that match the ticked conditions.

A second, smaller request: when focus moves into one of the text fields, its current text should be selected, so that typing replaces it instead of adding to it.

The query method already builds strFilterSQL from the ticked conditions, each as an " AND ..." clause; the rating check, for example, adds GYPJ LIKE with the chosen value and a trailing %. The SELECT from PROVIDER_MANAGER then stops at "WHERE 1=1 " and never uses that string, so GetDataSet always returns the whole table. That is the whole cause of the bug. I will append strFilterSQL after WHERE 1=1, since the clauses were written to follow it. With nothing ticked the string stays empty and the query returns all rows, as it does now. I will leave the column list and the ISDK CASE alone, and I won't restructure the filter building, because it already works.

For the focus request I am adding an Enter handler beside txt_DM_KeyDown. It selects all the text of the field being entered, matching what the Enter key already does there. The handler will probably be shared by several editors, so it checks that the sender is an Infragistics TextEditorControlBase before calling SelectAll and does nothing for any other control. The Enter event of each text field still has to be wired to this handler, probably in the designer part of the form.

The tests should prove that the filter reaches the database. Adding a provider and querying by its unique name should give exactly one row, with the entered phone and ISDK shown as 是. Changing the phone of a provider found by code should give exactly one row with the new value. Deleting should leave the grid empty for that code and remove the database row. A change with no provider code should be refused with a single 供方代码不能为空 message. Single-row assertions only pass once the query is narrowed.